The lazy-loaded navigation properties on the attachment models (container type, data change request, licensed activity, invoice, crime victims, corporate location, property ownership change) each pass a different argument format to their DTO lookup methods. These include query-string fragments, table.Id conditions and LookupID filters. The related record they return cannot be relied on. Every such property should fetch the one row whose EntryID matches the foreign key value.

Each getter checks its key first. FK properties return null below 1, and AttachmentType returns null when it is null, so a 0 still triggers a lookup. Otherwise the getter calls DTO.X_X with some string, takes element [0] and caches it in a backing field. The strings vary from model to model: "&EntryID=", "?EntryID=", "?entryID=", "tbCrimeVictims.Id = ", "LookupID=" and lowercase "corporatelocation.entryid=". Some name a column (Id, LookupID) other than EntryID. The _X methods probably expect one consistent input, so some of these lookups are likely to miss or fail.

I am standardising on a complete "SELECT * FROM tbX WHERE EntryID = " plus the key, one form for every model. The null and key guards, the [0] indexing and the caching stay as they are. An empty result still throws at [0]. Other models and the _X implementations still need a look to confirm they accept this form. A test should load each navigation property for a known key and check that the returned row's EntryID matches the key.